When two or more races in the selected stage run on the same course, the stage DB update writes that course's rows more than once. Every course text record is duplicated the same way, once per race that uses the course. A second race on the same course is a normal setup, and the duplicates give wrong row counts in the progress report and may collide with primary keys in the course tables. Each course marked for action should be exported exactly once if at least one of the given races uses it, however many races share it.

Today getDataCourseList goes through DocMonsterDash.Instance.DocCourseEntityList. For each course whose DataStatusCode is ACTION_REQUIRED, it walks every entry of docRaceEntityList, and every time a race's DocRace.CourseId matches the course's DocCourse.CourseId, it adds that course's DataCourse, or all of its DocCourseTextDictionary values when the requested type is DataCourseText. The race loop has no exit after the first match, so a course shared by several races is added once per matching race. That is the duplication. The comment above the loop even states this as intended.

The natural fix is to ask only whether any race matches, using List.Exists with the same CourseId comparison, and then run the existing add logic once. I prefer this to keeping the ForEach with a found flag, or to deduplicating resultList afterwards. Exists stops at the first match and reads as the question we actually mean. Deduplicating the output would mean comparing data objects, and any dictionary entries that happen to be equal would be mishandled. A race list with no matching race still adds nothing, and the ACTION_REQUIRED filter, the type dispatch and the dictionary-order text enumeration all stay as they are. The comment needs rewriting to say a course is added once even when races share it. The note about the nested walk still applies, since the scan is still courses times races.

The test should build a stage with a second race on course 2 and run the stage DB update. It should check that the race table holds both races, that the course table has a single course_id 2, and that the progress message reports one course row ("コース (course) : 1件"). The generic per-table check for race has to drop out of the single-row loop, since race now legitimately has two rows.